Tests that share a process leak state into each other. Ad objects from one test are finalized while a later test runs, and whatever their finalizers create lands in that later test's scene. Singleton instances also survive between tests, and so does the Adfurikun Android plugin's index guess. Random rolls differ from run to run, so tests that exercise the lunchbox and similar features cannot assert exact outcomes. Each test should begin from a clean, repeatable world.

Today World.New starts the server if needed, calls EngineHost.NewScene, sets the language to English and calls ResetStatics. ResetStatics clears the dictionaries and nulls the Adfurikun banner and interstitial indexes. It does not touch AdfurikunPluginAndroid.currentIndexGuess or the static instance fields of singletons, so a SharedInstance can outlive its scene. Nothing forces collection either. An ad dropped by the previous test can be finalized in the middle of the next one, and its cleanup then acts on the wrong scene. My fix is to start World.New with NewScene and ResetStatics, then run GC.Collect and WaitForPendingFinalizers. Anything the finalizers create goes into a throwaway scene, and the regular NewScene and ResetStatics that follow wipe it. I could reset each singleton by name, but there are probably many of them. Instead I walk the game assembly (through typeof(Hero)) and follow each type's base chain. When a base is UnityUtility.SingletonMonoBehaviour<T> or Singletone<T>, I null every field on that base whose type is T, which covers only the instance fields.

For determinism I seed UnityEngine.Random with InitState(1) at the end of World.New. Tests can then pin exact rolls. G11 can expect the lunchbox dialog to show 3000kcal with kcal unchanged. The lunchbox weight test is then described as using seeded rolls. Any test that relied on varied draws still needs checking against this fixed seed.